When the system journal controller is stopped while its start is still waiting for cameras to load, the pending camera-load subscription can stay attached. A later load event could then revive or touch a controller that was already stopped. Stopping should always fully detach it.

Right now Stop returns at once when IsStarted is false. The cleanup of the businessLayerProvider_CameraLoadFinished subscription sits after that return, and it only runs when IsCamerasLoaded is still false. A Start that defers work until cameras load probably subscribes without yet counting as started. In that case Stop exits early and the handler stays attached. The IsCamerasLoaded check adds a second gap: if loading has finished but the handler is still hooked, it is never removed.

I'll move the unsubscription to the top of Stop and drop the condition. Removing a delegate that isn't attached is a no-op for ordinary .NET events, so doing it unconditionally is harmless. I still need to check that AvailableCameraAdapterCollectionChanged is a plain event, not a custom accessor that objects to this. The view unsubscriptions and base.Stop stay behind the IsStarted guard. A test should call Start while cameras are not loaded, then Stop, then raise the camera event, and show the controller does not react. Calling Stop twice should also be safe.